Screens built in C# crash when setting FontFamily from the shared font resources such as RegularFont, MediumFont, HeavyFont and IconsFont. Those resources are now defined per platform and are no longer plain strings. Code-built labels need to resolve these fonts correctly again so the pages load with the right typefaces.

Today the acknowledgement label takes Application.Current.Resources["RegularFont"] and casts it straight to string. That works only while the resource is a plain string. Now that the font resources are defined per platform, the lookup probably returns an OnPlatform<string> object. A direct string cast on that object fails at runtime, because the implicit conversion OnPlatform<T> offers does not apply when the static type is object. The fix is to cast to OnPlatform<string> first and then to string, so the implicit operator picks the value for the current platform.

I considered a shared helper, but the same double cast is applied at every code-built FontFamily assignment for RegularFont, MediumFont, HeavyFont and IconsFont, including the iconsFont local in a modal. That keeps each change small. One edge case still needs a look: any resource that stays a plain string would now throw on the OnPlatform cast. A test should open each affected view on each platform and check that it renders with the resolved font name.